The battle test that sets up the trump head UI and the "trump_skill" effect asset builds its child GameObjects by hand. Each one is created, then reparented in a separate statement. This is noisy and makes the intended hierarchy hard to read. The setup should read as the hierarchy it builds, without changing what the test exercises or what it checks.

Right now the setup creates "Mask" and "Btn" as free GameObjects, adds UIImage and Button to them, and only then calls SetParent onto the head's transform. The effect asset gets "faqi" under it and "Faqi" under that, with a SpriteRenderer, spread over five statements with throwaway locals. The shape (head/Mask, head/Btn, trump_skill/faqi/Faqi) is what BattleTrumpUI and the trump skill code presumably look up, but the create-then-parent pattern hides it. I'll switch to the Child(parent, name) helper, which should already be available to this test class since nothing else in the project changes alongside this. Nesting the calls writes the path directly, and it drops the faqi and picture locals. I should confirm that Child parents the same way the old SetParent calls did, keeping the world position.

One small difference is ordering. Components are now added after the object is already parented rather than before. For UIImage, Button and SpriteRenderer on empty objects this shouldn't matter, but it's worth keeping in mind. The names, nesting, components, and DontDestroyOnLoad on the effect root must stay exactly as they are. The test itself still pins down the behaviour: it should pass unchanged, and a failure would point to a mismatch in the hierarchy.